The register minigame controller is hard to read because many local variables have unclear or misleading names. Some names say nothing about what they hold, such as emissionder, myAgni, iteme, chang, xxx and cond2. Others point the wrong way: coinParent holds the item start point, and arrowParent holds the change start point. Anyone changing item, coin or change placement in a round can easily grab the wrong anchor. The locals should be named for what they actually hold, and the game must behave exactly as it does today. The same cleanup is wanted in the related shop scripts.

In RegisterGameController the logic is fine, but the local names work against the reader. The particle loops in setup and in the starfield toggle keep each ParticleSystem's emission module in a variable called emissionder. The box-size comparison keeps the collider size in myAgni1 and myAgni. In NewRound, the object found by the "ShopItemStart" tag sits in coinParent, the "ShopCoinStart" object sits in valueParent, and the "ShopChangeStart" object sits in arrowParent. Instantiated objects are named iteme and chang. The coin loop calls its container item2 and its spawned GameObject item. Elsewhere there are shelfStarTemp for the tray starfield, cond and cond2 for the two correctness checks, point2 for a raycast distance, and xxx and yyy for the arrow's GUI position.

The names that mislead are worse than the ones that are merely opaque. Someone reading NewRound would think items are placed relative to a coin anchor, because coinParent is the variable used there. That is how placement bugs get introduced. My aim is to make each name follow the tag or value it holds. The start anchors become itemStart, coinStart and changeStart. The spawned objects become itemObject, changeObject and coinObject, and the coin container becomes coinContainer. The others become emission, boxSize1 and boxSize2, trayStarfield, itemsMatch and valueMatches, distance, and arrowX and arrowY.

I keep this to renaming locals. I considered also folding the seven near-identical which branches in the change loop into a table of offsets, or simplifying the if/else that sets emission.enabled from on. Both would be worthwhile. But they mix a behavioural risk into a change that should be provably neutral, so I leave them for a separate pass. For the same reason I leave the condition itemsMatch && valueMatches != false as it is, including the redundant comparison. I also keep every string exactly as it is: the tag names, "TrayStarfield(Clone)", "StarfieldParticles(Clone)", and the component names passed to GetComponent.

The risky spots are collisions and swaps. In NewRound the old valueParent becomes coinStart while the old coinParent becomes itemStart. I have to rename each reference according to which old variable it was, not which new name sounds right, or coins and items will silently trade places. In the change loop there is already a local compartment used as the parent, so the spawned object cannot take that name; changeObject avoids the clash. In the coin loop, renaming item2 and item to coinContainer and coinObject also removes the confusing overlap with item in the earlier item loop. Since these are all block-scoped locals, no serialized fields or public members are touched, and inspector data should be unaffected.

The same confusion shows up in the scripts that talk to this controller. Some have an objectList holding a single controller GameObject. One has a checkFieldController that is really the register controller, one a ghostScript that is the Shop2Assets object, and others have fears, prohibitionist, RS and reCol. I rename those to match what they hold in the same sweep, staying consistent with the names I use here, and I still need to look over the remaining shop scripts for the same pattern.

Verification has two parts. The project must compile with no leftover old identifiers and no shadowing warnings. A play-through of a register round should then show unchanged behaviour. Items should spawn at the item anchor, coins at the coin anchor, and change in the compartment at the same offsets. The starfield toggles should still switch emission. Endround should still succeed or fail on the same two checks. The drag arrow should still draw at the same screen position.